In the CEA extended IDB block editor, an edit that would make the block too large shows the overflow warning but is still kept: the oversized value stays in the model, and the boxes and the block disagree. A refused edit should leave both the stored block and the editor's boxes exactly as they were, so that later edits start from a consistent state.

Today OverflowCheck only computes !_info.IsSizeOk(), sets Warning.Visible and returns the result. Each handler has already written the new value into _info before calling it: _info.svifd is replaced, entries are replaced inside the live list, and VsifLen is assigned. An overflow then only skips the refresh, so the oversized value survives in _info and is picked up by whatever edit comes next. Undoing each handler's change separately would mean a different rollback in every caller. Instead, on overflow I reload _info from the block as last stored, found through FindBlock(Snmp) in EdidData.LstBlocks, and call UpdateDisplay so the boxes match it again. That one spot covers every caller, and it also undoes in-place list mutations. The stale comments in the handlers need rewording.

The test builds an IDB with three SIDs of seven bytes each. It sets SIDLength4 to 7, which should overflow. The box must then read 0 and the section bytes must be unchanged. A following SIDData1_1 edit must then change only that one byte. This shows the rejected length did not leak into the next write.